The Epson model statistics readers, such as the L6160, L6170, L6191 and WF-C20600, keep the printer they are reading in an inherited field called `bx`. The name says nothing about what it holds, so anyone reading or adding a model reader has to look up the field to learn that it is the `PrinterDevice` being polled. I would like that field to carry a clear, descriptive name, used the same way in every Epson reader and anywhere else it is shared. Behaviour must not change: the same SNMP reads, supplies, counters, capability flags and debug log line.

Every Epson reader stores the `PrinterDevice` it is given in an inherited field named `bx`. The constructor assigns it and writes a debug line from its Manufacturer, Model and IpAddressResolved. Every other method then passes `bx` around. The capability overrides set IsColor, IsDuplex, IsCopier, IsFax and IsScan on it. The SnmpHelper calls take it as the target. Statistic.AddSupply and AddCounter get it as the owner. In the L6191 it also goes to the EpsonDefaultEngine. The name is opaque, and that is the whole problem here. There is no functional fault.

I'm renaming the field to `printerDevice`, which matches its type and the constructor parameter every reader already uses. The field is inherited, so its declaration probably sits in the shared Epson base class or a class above it. That declaration changes too, and I still need to check which class owns it and what other manufacturers derive from it. A rename done in only some subclasses would not compile. I could have given the field a different name so it doesn't clash with the parameter. But then the field and the parameter would have two names for the same thing, and I'd rather settle on one name than trade one odd name for another.

Reusing the parameter name creates the one real trap. Inside each constructor, a bare `printerDevice` now means the parameter, not the field. Writing `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. So each constructor must assign `this.printerDevice = printerDevice`. The debug log should also read through `this.printerDevice`, which makes it clear the field was set. In the L6170 the EpsonDefaultEngine is built in the constructor, so it also has to receive `this.printerDevice`. Outside the constructors no parameter shadows the field, so a plain `printerDevice` works. The WF-C20600 already qualifies everything with `this.`, and I'll keep that class's style instead of changing it.

Every OID string, the -2 MaxCapacity values, the part-number and colour parsing, and the order of SNMP calls have to come through untouched. The L6191 waste-tray lookup, its Substring on LastIndexOf(' ') + 1, and the TotalPages counter built from the .4.3.1/.4.3.2 and .7.3.1/.7.3.2 sums are not part of this work. The same goes for the repeated reads in the L6160 and L6170. Keeping the change a pure rename keeps it easy to review, and any behaviour change there belongs in its own piece of work.

Beyond the readers I can see, I need to search the whole project for remaining uses of `bx`. That covers other Epson models, other manufacturers' readers if they share the base, and helpers such as the engines if they read the field directly. The code comments that mention the field should be checked as well. A reflection- or serialization-based lookup by field name would not be caught by the compiler, so I need to confirm nothing does that.

For tests, the main thing to pin down is that after constructing each reader the device field holds the same instance that was passed in and is not null. That is exactly what a missing `this.` would break, and it would still compile. Beyond that, running each reader against a stubbed SnmpHelper or a recorded device should give the same capability flags, supplies, counters and serial number as before. The constructor's debug line should still show the manufacturer, model and resolved address.